The doc comments and inline comments in the library offline-data code point to internal planning labels: "Decision F", "F1", "F3", "F10", "U-2013", "H-2.8" and "Base increment". Readers without those documents can't follow them. The comments should explain the behaviour in plain terms and drop the references.

Today the summary and remarks on LibraryOfflineData describe the rules well enough on their own. A success answer, even an empty one, replaces the stored copy. A no-connection reading falls back to the copy. Any other registration state yields Refusal views for both installed and updates, with no fetch and no saved copy. But each rule is tagged with a planning label such as Decision F, F3, F1/F10 or U-2013, and those tags mean nothing to someone reading the code. I'll strip the tags and keep the sentences. I won't rewrite the wording, because the prose is already correct and self-contained.

This touches only comments, so there is no behaviour change and nothing to test. The companion result type's doc carries the same kind of tags ("Base increment / U-2013, Decision F", "H-2.8"), so it gets the same cleanup. I'll also search the other files for leftover references to these labels.